The in-game UI tests never reach the end of a game. When the game ends with three major empires ranked by final fame, nothing checks that the end game window opens, that it lands on the podium once its logo animation finishes, or that the podium lists the empires in ranking order with the right rank and final fame. A regression in how the podium reads the end game snapshot would therefore go unnoticed. I want a test covering this game-over path, because the podium is the last thing a player sees.

The tests in this class drive screens from snapshot data. They build a new game with Screens.NewGame, enter it, set presentation data on the snapshots, and check what the windows show. None of them reaches the end game window. The end game flow draws on three snapshots. The EndGameSnapshot carries the status, the final fame per empire and the ranking. The GameStatisticsSnapshot carries per-empire stats and ranks. The GameSnapshot carries each empire's end game status. The window probably waits on all three before it shows.

The game has to have three major empires so that every podium place is filled. I copy the first EmpireInfo three times, give the copies EmpireIndex 1 and 2, and set NumberOfMajorEmpires to 3. For the end game data I use GameOver, fames of 40, 120 and 75 for empires 0, 1 and 2, and RankedEmpireIndexes of 1, 2, 0. With these values the expected order is visibly not the empire order, so a podium that ignored the ranking and laid places out by index would fail. Each empire also gets a CivilizationInfo with two era summaries, the second naming the current faction. The podium probably reads the last era's faction for its portrait, and empty data could throw. The statistics snapshot gets one EmpireStatistics entry and a MiscStats with Rank 1, and the local empire's status is TechnoVictory. These are probably the least the window needs in order to build. I don't yet know which of them are strictly required.

The window only switches to the podium when its hide logo animation raises its End event. The test host builds windows from blank prefabs, so the player program needs a builder for EndGameWindow. That builder sets the animation's events to "End", and it gives the podium's place sample a portrait effect reference for each of the three ranks. Otherwise the place for a given rank would have nothing to index into. The same build table also gains a BattleScreen entry that creates strength gauge images. That entry belongs with the wider work and not with this test.

For waiting I use Screens.RunUntil on window.Shown, with a budget of 10 and the statistics snapshot passed along. Once the window is shown, I read the private currentPanel field and expect EndGamePanel.Podium, so the test proves the window did not stall on the logo. I also check that the podium is visible.

Last, the test reads placesByRank. For ranks 0 to 2 it expects PlaceRank to be the rank plus one, and fameValueLabel to read "120", "75" and "40" in that order. This ties each place to its empire's final fame through the ranking, and it also fixes the plain integer formatting of the fame values.